Color constructors across the codebase are cluttered with redundant byte casts on every literal channel value, e.g. when setting a label's effectColor. This makes the color values harder to read and review. The goal is cleaner literal colors that produce exactly the same RGBA results.

In this file, the booty item's label gets its effectColor from a UnityEngine.Color32 built with four literals, each wrapped in an explicit (byte) cast: 81, 38, 0 and 255. Color32's constructor takes byte parameters. An int constant expression whose value fits in a byte converts implicitly, so all four casts are noise. The same pattern shows up elsewhere, for example in GetTalentColor's per-quality Color32 values, so I'm making one consistent cleanup rather than a local tweak.

Dropping the casts leaves the values and behavior unchanged. The only risk is a literal outside 0 to 255, where the implicit conversion would fail to compile. That would surface immediately, and none of these values are out of range. I'll leave the surrounding SetText and FindChild calls alone. No behavioral test is needed; a successful build and matching colors are enough.